Several game test files each carry their own copy of the same steps for dragging out an organization's room: look up the template, create the room, add a rectangle of cells, create the facility and organization, number it and parent it to the root. These copies drift apart and obscure what each test is really about. Tests should build such rooms through one shared path.

Today this file's BuildRoom looks up the template with TryGetOrganizationTemplete and asserts that it exists. It creates a room from the template's facility and fills a grid of cells with x from at up to at+width and z from 2 up to 5, so three cells deep. It then creates the facility and the organization, gives the organization a new instance number and parents it to the root organization. Other test files repeat nearly the same sequence with different corners and sizes. The technology club dispatch tests also keep a private ClickTab helper. I am moving the room-building into a shared Play.BuildOrganization(templateId, x, z, width, depth) helper next to the other Play utilities, and ClickTab into Play as well.

Here the call becomes BuildOrganization(templateId, at, 2, width, 3), which matches the old x and z ranges exactly. The desk placement at (at, 0, 2) stays in this file because it is specific to this test and not to building a room. A test calling the helper should still find an organization that becomes enabled once its desk is placed, which is what the callers already check.